The "press" command in the test host parses its trailing count twice: once to check it and once more to use it. The Text lookup also goes through a roundabout component search. Both should be simplified, with no change in behaviour, so the scripting code is easier to read and maintain.

In the "press" case, `int.TryParse` already writes the parsed count into `k`. The code then ignores `k` and calls `int.Parse` on the same word a second time to get the count passed to `Find`. That is redundant. It also leaves two parses that could drift apart if someone edits one of them. The fix is to pass `counted ? k : 1` directly. I also want to initialise `k` to 0 at its declaration. The compiler does not treat `k` as assigned when `TryParse` may be skipped by `&&`, so this is strictly needed, and it makes `k`'s value explicit on every path. When `counted` is false, `k` is never read, so behaviour doesn't change.

In `Texts`, `GetComponents<Text>().FirstOrDefault()` builds an array just to take its first element. `t.GetComponent<Text>()` returns the first Text component, or null if there is none, which gives the same result more cheaply. I'll leave the null check and the recursion as they are. The `FirstOrDefault` call was probably the only reason the file needs LINQ. If nothing else in the file uses it, its using directive may become unused, and that still needs a look. A test could press a control with and without a trailing count and check that the same element gets selected as before.